The console integration test covers only the startup run: it sends RunStartupJobs, waits for both seeded records to go out, then checks the unknown-command warning. The Refresh and LogLevel commands are never exercised. Refresh can now run on a different thread from the ProcessEntries that follows a completed run, so this path needs coverage. A Refresh after startup should send exactly the one new audit row. After LogLevel Debug, debug-level messages should also reach the EventLog table, not just the console.

Today the test starts the console, sends command=RunStartupJobs, and polls the captured output until it contains "2 of 2 records sent" or 600 sleeps of 100 ms have passed. It then sends a bogus command and closes stdin. Afterwards it checks that ProductAudit rows 1 and 2 have transactions, that the two EANs were received, that the unknown-command warning appears, and that nothing reports "Failed". Once startup finishes, the running console's command handling is tested only with an unknown command. That matters now because the console serializes SyncronizeDatabase and ProcessEntries through a lock on m_customerLink. Those calls come from the timer, from the completion handler and from typed commands on different threads.

I'll extend the same console session rather than start a second process, so one run covers the command sequence. After the first wait, I send command=LogLevel level=Debug. Then I insert ProductAudit row 3 with barcode A3 straight through a data context, send command=Refresh, and wait for "1 of 1 records sent". Getting exactly one record means earlier rows are not resent and Refresh picks up only the new row. The polling loop would otherwise appear twice, so I move it into a small WaitFor helper. It deliberately does not assert on timeout, and the final assertions report any miss.

The end assertions grow to transactions for 1, 2 and 3 and to the EAN list with A3 appended. I also add a check that EventLogs holds a row at LOG.Debug with Description "Sending". That is probably the send path's debug message, which should be stored only because the level was raised first. The existing "Failed" and Bogus-warning checks still apply to the longer session.